In the settings list adapter's view setup, the local variables hold misleading names. `turnTimeItem` holds any regular settings item, not only a turn-time one, and `headerItemz` carries a stray "z". They should be named for what they hold, so the code reads correctly and is easier to maintain.

In the switch on `elementType`, the `SettingsItem.SettingType.Item` branch casts `convertView` to `SettingsListViewBaseItem` and stores it in `turnTimeItem`. That name suggests something specific to turn time, but the branch handles every regular item. The `SectionHeader` branch casts to `SettingsListViewHeaderItem` and stores it in `headerItemz`, which looks like a typo. Both variables are only used for the `Setup(si)` call on the next line, so I can rename them to `baseItem` and `headerItem` without affecting anything else.

The cases are separate scopes in terms of usage, but C# switch sections share one declaration space. I still need to check that no other local in the enclosing method is already called `baseItem` or `headerItem`. This is part of a wider cleanup of meaningless local names across the project. Behaviour does not change, so no new test is needed. The settings list should still build and render items and headers as before.